The success value of the native ResultCode is spelled many different ways across the UI code: NO_ERROR, S_OK, Ok, ERROR_RESULT_OK, Success, rcOk, EKA_RESULT_SUCCESS. In the error-reporting service, the success checks after starting a send to support, a save to file and a new-dump check use NO_ERROR. Every comparison against success should use the single agreed name, so the code builds and reads consistently.

In the error-reporting service, three calls are compared against ResultCode.NO_ERROR: SendFilesToSupport, SaveReportToFile and CheckNewDumpsForDumpServer. A failed send or save start logs a message and resets _sendingContext.Reason to Unknown. A failed dump check traces the error code. The same success value appears under other names in other modules: S_OK, Ok, ERROR_RESULT_OK, Success, rcOk, EKA_RESULT_SUCCESS. The enum now settles on sOk as its one success name, so each of these comparisons must switch to it. Otherwise they probably stop compiling, or keep leaning on aliases that are about to go.

The fix is a straight rename to ResultCode.sOk. I am not adding a helper such as an IsSuccess extension. That would widen a mechanical change, and call sites that also test eAccessDenied or adapter counts would need different handling. The negated checks must stay negated, and the logic around them stays as it is, including the SaveToFile log line that names SendToSupport. Other modules and files need the same rename, and I still need to search the whole solution for leftover aliases. A test should pin down that a non-sOk start resets Reason to Unknown and a sOk start leaves it set. If possible, it should also assert that sOk has the same numeric value the native side uses for success.